Icons in the shell break once the modules are folded into a single BRASAREX assembly and the shared common library is renamed to BRASAREX.WelmeRen.Common. Group, category and command icons should load from the BRASAREX assembly, and code should compile against the renamed common namespace.

Right now this emergency-response group class imports BRASAREX.GarsaVoShell.Common for UIHelpers. Its GroupIcon loads emergency_response_plan_16.xaml through a pack URI that names the RallaTec assembly. Other classes do the same with their old component names: PipeCalculation, Grid, Note, AdvancedRibItems, 3dCadIntegration and AirflowCalculationViewer. One PipeCalculation file even imports MineSoftShell.Common. Once everything is consolidated, those component names no longer resolve, and the old namespace is gone. So I need to switch the using directive to BRASAREX.WelmeRen.Common and point every pack URI at /BRASAREX;component/... while keeping each resource path unchanged.

I'll keep UIHelpers.LoadDrawing and CreateImageSource as they are and edit the URIs in place rather than introducing a shared base-path helper. That keeps this a mechanical rename across the many files that change alongside this one. Fully qualified references, like the ChangeSchemeScaleFactorMessage type in the grid, need the same rename. I still have to check that the resources really sit at the same relative paths and build as Resource items in the merged project. The RallaTec files may lay out Resources/Images differently from the others' Images folder. A test should load each pack URI and assert that it returns a non-null image.